In the anti-counterfeit activation list screen, pressing 选择 opens the out-bill pick dialog, and that dialog is meant to show only its list with the tree hidden. The tree panel still shows, wasting space and offering a filter that does not apply. The dialog should stay collapsed as the screen set it.

The common pick dialog's base, probably CopyMulitDataBase, calls TreeDataBind from Init and again from OnLoad when the tree has no nodes. TreeDataBind collapses Panel1 when there is no tree data and forces Panel1Collapsed to false whenever data is found. Init usually runs before the screen has set its tree table name, so the first bind finds nothing and the tree stays empty. OnLoad then binds again, finds data, and un-collapses the panel. That overrides a screen that hid its tree on purpose, which is what the activations out-bill pick does.

I give TreeDataBind a flag saying whether the form is being shown, and I drop the forced expand entirely. Collapsing for missing data happens only at show time, because a null at Init likely just means the table name is not set yet. Keeping the expand and adding a "respect subclass" flag would be more state for no gain, since the panel starts expanded anyway.

The test opens FW_SelectActiveList and clicks xfBtnSelect. A timer finds the open CopyMulitDataBase, records Panel1Collapsed, and closes the dialog. The test asserts that the recorded value is true.